Going back to the start scene is broken. Today the cross-promotion module is loaded only once. When its scene is unloaded with the scene it was loaded over, it never comes back. The start scene should play its intro every time. Its play button should then enter the mall, and Escape in the mall should quit the game. A test should cover this whole flow.

Right now TownDPFrameworkInitializer keeps an isLoaded flag. After the first load, later calls go straight to the callback. DPBase.Initialize also calls LoadAndInitializeModule only on the first call. The CPMain scene is unloaded together with the scene it came with, so the cross-promotion module does not come back on a later visit. I'll load it again whenever CPMain is not loaded. The initializer keeps one CPLoader and registers it only once. Initialize runs the module loads on every call, while analytics and the rest of the setup still run only once. Registering a new CPLoader each time seemed worse, because DPBase would then hold duplicate modules.

The test in this file launches to the start scene and taps the play button at (0, -0.6) before the intro ends. It checks that the scene stays the start scene. Then it lets seven seconds pass in 1/30 s frames, taps again, and checks that the mall is active and a toy box ItemDraggable is there. Next it starts a new session, launches, and presses Escape, and EngineHost.HasQuit must be true. Separate CrossPromotionTests and a repeat count for the example's tap command are also needed.